When exporting the account balance list, a failure while downloading or processing the exported document leaves the screen stuck in its busy state and the culture override still in place. The user is also never told that anything went wrong. After a failed export the view should become usable again, the culture should be restored, and the user should see an error message.

The export handler checks that the grid is ready, either because it is not the entity case or because the list is not busy and is fully loaded or empty. It then sets `_dataGrid` and awaits `ExportAccountBalanceListAsync`. Inside, after building the `ShipSureDocumentDownloadResponse`, it calls `AddIsBusy()` and awaits `ProcessDocumentDownload`. Only after that does it call `RemoveIsBusy()` and `RestoreCulture()`. If the download throws, those two calls are skipped. The busy counter stays raised, and whatever culture was switched in for the export stays switched. The exception then escapes out of an async handler with no catch at the call site, so the user gets no feedback and it may surface as an unhandled error.

I'll wrap only the `ProcessDocumentDownload` await in try/finally so that `RemoveIsBusy` and `RestoreCulture` always run. The success alert stays where it is, so it still fires only when a non-empty path comes back. At the caller, I'll catch around the export call and show `ex.Message` through `DialogService.AlertOnUI` with `MessageType.Error`, rather than swallowing the failure inside the export method.

Anything that throws earlier in the export, before `AddIsBusy`, is also caught at the caller. Whether it should restore culture in that case still needs a look.

A test should make `ProcessDocumentDownload` throw and check three things: the busy state is cleared, the culture is restored, and an error alert is raised.